The offline-message parsing loop in DalveVex.msg names each parsed StaticGroupXT entry `timList`, even though it holds one item and not a list. That misleads anyone reading the length checks around it, because the code sits beside a real `list` collection. The same readers elsewhere use `basepage` for a read cursor, which says nothing about its purpose. I want these readers renamed so the names match what the values are, with no change to parsing behaviour, validation or output.

Inside the loop over `imCount`, the code builds one StaticGroupXT per pass and reads seq, type, senderId, sendTime, imgType, second and count from `data` through `idx`. It then advances `position` by the header length, rejects a negative `count` or one larger than `data.Length - position`, advances `position` by `count`, reads the content and adds the entry to `list`. All of that works. The trouble is that the per-entry variable is called `timList`, so a line like `list.Add(timList)` reads as adding a list to a list. The bounds comments also become harder to follow.

I'm renaming the variable to `item`, and only that. I'm leaving `idx` and `position` alone, because they do different jobs here. `idx` is the read cursor passed to NetBits, and `position` is the running count used in the remaining-length check. Merging them or changing the check order would change behaviour, and this is meant to be a naming-only cleanup. The related readers and the request writer in other files get the same treatment: `basepage` becomes `offset` and `bodyl` becomes `bodyLength`. In the writer I also drop a redundant `(int)` cast on an expression that is already int arithmetic.

Because the rename doesn't touch behaviour, the existing parsing tests should pass unchanged. A test should still pin the bounds: a content length equal to the bytes remaining after the header parses, one byte more throws ArgumentException with param name "data", and a count at or above 0x80000000 (negative after the cast) is rejected.